When a screen opens, or the player switches language, the texts on that screen can show the wrong language. This is most noticeable in panels that are hidden at the time. Every localized text on a screen should show the current language as soon as the screen is activated. It should also update whenever the language changes, including texts in inactive children.

Right now GuiScreen.OnLangChanged is an empty virtual method. Activation ends by calling OnStart, and nothing after that refreshes the screen's texts. So each Localized component keeps whatever language it had when it last refreshed itself. Components under hidden panels probably never get a refresh at all, because they are inactive and their own lifecycle hooks do not run. I want the base class to take care of this once, rather than have each screen subclass walk its own labels. The base OnLangChanged will gather every Localized component under the screen with GetComponentsInChildren, passing true so that inactive children are included, and call OnLangChanged on each. Activation will then call OnLangChanged right after OnStart, so any text that OnStart sets up is refreshed too.

Subclasses that override OnLangChanged have to call base now, or they lose this behaviour. I still need to check the existing overrides, and Localized itself, for a public OnLangChanged. A test should activate a screen that has a hidden panel, change the language, then show the panel and confirm its text matches the new language.